The report viewer breaks in a few ordinary situations. When a report is opened without a dataset, setup fails during default sorting. When a report is run with no parameter list, building and sending the parameters throws. Printing directly to the printer can also fail, or print nothing, because the page streams are not ready when printing starts. Users should be able to open, parameterise and print these reports without errors.

In the first setup case, the code sets _reportRoot and then always calls ApplyDefaultSort(). When no dataset has been loaded, _dsReport is probably null, and the sort most likely dereferences it. I'll guard the call with a null check on _dsReport rather than edit ApplyDefaultSort itself. Other callers of that method may rely on how it behaves now, and at this call site skipping the sort when there is no data is clearly right. The parameter builder has the same kind of gap. It loops over _reportParms and later reads _reportParms.Count when it refreshes _RptOther3 from index 16. A null list breaks both. I'll iterate over an empty list when it's null, and extend the Count check so that a null list gives an empty _RptOther3. That keeps the existing "fewer than 17 entries" branch.

For printing, PrnDoc.Print() runs after the margins are set, but nothing rebuilds m_streams from RenderedReport or resets m_currentPageIndex first. The print-page handler probably reads those fields, so a second print or a first direct print meets stale or missing streams. I'll rebuild m_streams as a MemoryStream per rendered page and reset the index just before Print(). This needs System.Linq and System.IO in scope, which I still need to check. Tests should cover: setup with a null dataset, a null parameter list giving an empty _RptOther3, exactly 17 parameters, and printing twice in a row producing full output both times.